Reading a person's dashboard does not match how dashboards are stored. A person with no tiles gets back an empty list, so "no dashboard" cannot be told apart from "empty dashboard". Every stored tile without a chart turns into a status tile, even when it has neither a view nor a status. Reading a person's timing formulas also forces each formula ID to a non-null value. I want a missing dashboard to read back as null. Each tile should be read by what it actually references, and formula IDs should be returned as stored.

Right now GetPersonDashboardAsync loads a person's tiles and decides each one's kind by whether it has a Chart. A tile with a chart becomes a DashboardChartTile holding a View built from ViewId, or null. Every other tile becomes a DashboardStatusTile holding a Status built from StatusId, or null, even when both IDs are null. It always returns a list, possibly empty. SetPersonDashboardAsync is moving to a single SqliteDashboardTile row type and to tiles that carry a plain ViewId or StatusId. Its input becomes nullable, and null stores no tiles. The read side has to mirror that.

So I'll classify on the foreign keys, not the chart. A tile with a ViewId becomes DashboardChartTile(id, viewId, tile.Chart), with the chart passed through as stored. Otherwise a tile with a StatusId becomes DashboardStatusTile(id, statusId). A row with neither is skipped, since it no longer maps to a valid tile. The return type becomes a nullable list, and an empty result returns null. That gives a round trip: setting null reads back null. One consequence I accept is that setting an empty list also reads back null. The interface and callers, including the snapshot reader, probably need their signatures and null handling checked.

In the timing-formula read I'll stop applying the null-forgiving .Value to TimingFormulaId and pass the value straight into the dictionary. That probably relies on the entity property no longer being nullable, or on the dictionary's value type changing, so I need to confirm the type. Tests should cover: a person with no tiles gives null; a null set round-trips to null; chart and status tiles keep their order, IDs and Chart; and a view-backed tile keeps its chart.